On Android, choosing a wallet option such as WeChat Pay on the payment page does not lead into the mPoint SDK. Nothing connects the shared payment page to MainActivity's mPoint hand-off. The only test of that hand-off fills in made-up mPoint settings and reaches into MainActivity through reflection, which no user can do. We want a wallet payment started from the payment page to open the booking's mPoint session, hand it to the SDK and show the outcome. The Android tests should prove this along the path a traveller actually takes.

Today AndroidHeadTests has a HandOff helper that finds MainActivity among the host's activities and builds an mPointAppConstants by hand, with a fixed URL, client and account IDs, transaction IDs, amount and country. It writes that object into the private mPointAppConstant field through reflection, invokes the private InitializePayment, and reads _MPoint back. A second hand-off with the mobile "not-a-number" checks that the catch logs "-mPoint-" plus the PNR. Everything this test feeds in is invented. In the app, these values have to come from the airline's payment backend for the booking being paid.

The gap is on the Android side. The shared code asks for an ImPointPayService, and the head needs an implementation registered as a Xamarin.Forms dependency. That implementation submits the SDK payment request with the payment's short name, the amount, the PNR as order number, the email and the Android platform. It then copies the session details onto the constants: URL, client, account, order number and payment id, callback and accept URLs, country id and mobile. Only after that does it set MainActivity.selectedPaymentConfig and Instance.mPointAppConstant and call InitializePayment. For that to work, those MainActivity members must be reachable from the service, and I still need to check their access modifiers and Instance.

The edge cases are these. If the response has no initializepayment or no transaction, the user gets the response's message, or PaymentOptionNotFound, and nothing reaches the SDK. A PNR or email the caller already supplied takes precedence over the response's value. A missing country id becomes 0. Any exception is logged with the PNR rather than surfaced. I could keep the reflection test as a unit check, but it would go on exercising constants that real code never builds that way, so I am dropping it.

The end-to-end test belongs with the scanner tests. It books a one-way trip from Beijing, checks that the options list "- We chat", and pays with it. It then pins down the declined result ("Payment was not successful." on mPointMessageDisplay with the booking ref), the pages stacked behind it, and that the booking stays unticketed. Once the reflection test is gone, AndroidHeadTests no longer needs the mPoint using, and its summary should point to where mPoint is now covered.